Converting Teltano polygons and multipolygons to NetTopologySuite geometry gives wrong results. Rings whose last point already equals the first still get the first point appended, so closed rings end up with a duplicate closing vertex. Multipolygons always take the Z-coordinate path even when their points have no Z. Triangulating a MultiPolygon feature set fails when it holds plain Polygon features, which feature-set creation is known to produce. I want closed rings left as they are, open rings closed, 2D multipolygons converted as 2D, and triangulation to work on mixed feature sets.

The conversion decides whether to close a ring by testing the last coordinate against the first with !=. As the existing comment admits, that compares references. Every coordinate in the list is a fresh object, so a ring that the source data already closes is never seen as closed. It gets its first point appended a second time. This happens for the outer and inner rings of Polygon and again for the outer and inner rings of each member of a MultiPolygon. I want a value comparison instead. Equals2D on the NTS coordinate matches what a LinearRing needs, which is the same X and Y at both ends. It also avoids false mismatches when the Z values differ slightly. I use it in all four places and drop the warning from the comment, since it no longer applies. One thing to check: with an empty coordinate list, LastOrDefault returns null, and calling Equals2D on it would throw. Probably no caller sends empty rings, but that still needs a look.

For MultiPolygon, isDefaultZMultipolygon is worked out from the first outer-ring point's Z and then forced to false straight away. The Z branch casts point1.Z to double. For 2D data, where Z is null, that cast probably throws. At best the result is the wrong dimension. Removing the override lets the detected value stand, which is how the Polygon case already behaves.

In the triangulation loop for MultiPolygon feature sets, each feature is cast to MultiPolygon. Another part of the library now notes that ToFeatureset puts Polygon features into MultiPolygon sets too, so that cast can fail. The loop only needs To_NTS_Geometry and Attributes. It already casts to Feature for the attributes, so casting to Feature is enough, and geometry dispatch handles the concrete type. I could have mirrored the reprojection code's "as MultiPolygon" with a fallback to Polygon, but here nothing touches Polygons directly, so the simpler cast is the better fit.

Tests should cover these cases. A closed Polygon ring built from separate but equal coordinate objects should convert without an extra point. An open ring should gain exactly one closing point. Holes and multipolygon members should follow the same rules. A MultiPolygon whose points have null Z should convert to 2D coordinates without throwing. Triangulating a MultiPolygon feature set that holds a plain Polygon should return triangles that carry the feature's attributes.